The enum member meaning "newest supported .NET Framework target" is named `Last`, which reads like "final" or "previous" and confuses users picking a target framework for the form designer. It should be called `Latest` so intent is obvious at call sites. Every place that defaults to the newest framework should keep behaving exactly as it does now.

The constructors of DesignerReferencedAssemblies fall back to TargetNETFrameworkVersion.Last when no explicit version is supplied. That happens in the constructor that takes a targetFramework, which assigns the targetFramework argument after the chain has run because the chained call passes a null TargetFramework. It happens again in the parameterless or params-array constructor. The overload taking searchPaths, frameworkPath, baseDirectory and assemblyNames passes Last into the main constructor. The name Last is ambiguous, so I'm renaming the member itself to Latest and updating each of these references. The alternative is to add Latest as an alias next to Last, but that would leave two names for one value and the old, unclear one would stay in use.

The enum is defined elsewhere, so that file changes too. Any other callers or switch statements over the enum probably still reference Last and need a look. A test should check that each constructor that does not take an explicit version produces TargetFrameworkVersion equal to Latest. It should also check that the underlying value does not move, so that serialized or persisted settings still map to the same framework.